When a new V7 SPD line is created, the SPD class for the secondary-panel (SPD2) and on-equipment (SPD3) installations, and the "less than 10 m" length type for the equipment circuit, do not get set. The lookups use codes that do not match the ones in the loaded tables, so the values come back empty. New lines should open with class II on both installations and the short-circuit length on circuit 3, as intended.

Right now the constructor builds installazioneSPD2 and installazioneSPD3 and looks up their ClasseSPD in FulminiTipologie.ClassiSPD by comparing item.Codice to the text "SPD-2A". It also gives circuito3 a TipoLunghezzaCircuito looked up in TipiLunghezzaCircuitoV7 by "SPD-LESS-THAN-10M". The comment already says Find returns null when no entry has the code. Elsewhere Tipologia codes are compared with integers, for example x.Codice == 2 in FulminiTipologie. So the tables are keyed by numeric codes, and these text codes probably never match. The defaults silently end up null.

I could write the numbers 2 and 1 directly into the lambdas. However, the same class and length-type codes are needed as defaults in other SPD code. So I'm putting them in one internal Const class in Applicazione.SPD.Common, with IdClasseSPD_Classe2 and IdTipoLunghezzaCircuito_Minore10, next to the XML node names. This file's namespace sits under Applicazione.SPD.Common, so Const resolves without a new using. Both installations keep class II, as the current code intends. Whether SPD3 should really use class III, which Const also defines, is worth a separate look. Only circuito3 gets the length-type initializer, and circuits 1 and 2 keep their own defaults.

These lookups only work once FulminiTipologie.Initialise has loaded the tables. Before that, Find still returns null, so callers need to load the tables first. A test should load the tables, build the object, and check three things. Both installations' SPDArchivio.ClasseSPD should be non-null with Codice 2. Circuit 3's TipoLunghezzaCircuito should have Codice 1. The other circuits' length type should stay as it was.